The battery saver picks the wrong base mode when it scales the resolution: it uses the first, smallest listed mode instead of the largest. It also forces fullscreen on every stage change. Stages should scale the largest mode and leave the player's window mode as it is.

Right now the battery saver builds its target size from resolutions[0]. It multiplies that by the stage's scale, floors the result, and always passes true for fullscreen. The comment claims the base is the full-size mode, for example 1920x1080 at stage 2 giving 1440x810. But the list probably runs from smallest to largest, so the first entry is the smallest mode. Stage 0 then shrinks the screen instead of restoring it. Passing true also overrides a windowed choice the player made in options. I'll take the last entry, resolutions[resolutions.Length - 1], as the native size and pass Screen.fullScreen, so the current mode is kept.

A scaled size like 1440x810 is probably not in the list. So the resolution picker has to stop treating a failed FindIndex (-1) as a wrap to the last entry. It should show the current mode as it is. Tests should pin down that stage 3 gives 960 wide and stays fullscreen, that stage 0 returns to 1920, and that after stage 2 the reopened options show 1440x810 @60hz.